When the viewer looks at a process on a remote host, the info panes break: reading the process start time, each thread's start time and the per-thread processor times throws, because Windows only gives these for processes on this machine. Those lines should show "--" for a remote process, the same way ExitTime and ExitCode already do. Also, every refresh leaks resources. Process objects fetched for the module and thread panes are never released, and the icon handle fetched for the picture box is never freed. Over a long session this grows the handle count, so refreshing should leave no handles behind.

Today the process info builder formats pi.StartTime directly. The thread info builder formats pt.StartTime, PrivilegedProcessorTime, TotalProcessorTime and UserProcessorTime directly. For a remote process these properties throw, so the whole text build fails. The comment on ExitTime and ExitCode already says those lines show "--" on a running or remote process. I'll put the same isLocal(pi) test in front of each of these values, using pi.StartTime.ToString() when local and "--" when not. In the thread loop I test the owning process pi rather than the thread, because locality is a property of the host. A try/catch per line would also work. But the condition is known in advance, and an explicit test matches how the other lines handle the same case.

On resources: the module pane fetches pi, fills txModuleInfo and then drops it. I dispose it inside the existing null check. The thread pane does the same, except that pi may be this.piFirst, which the form keeps and reuses. Disposing that one would break later refreshes, so I dispose only when pi is not piFirst. The icon is different. The comment says ToBitmap makes its own copy, so picIcon.Image does not depend on the Icon. The native handle behind the Icon is probably returned by the shell call and not owned by the managed wrapper, so it leaks. Calling Win32.DestroyIcon(icon.Handle) right after ToBitmap frees it. That needs a DestroyIcon import from user32 in the Win32 class.

Some of the same problems show up in the idle-check class, so that code changes alongside this. A remote process gives no UserProcessorTime, so that value is read only for a local host or when idle checking is on. The worker thread gets its process through GetProcessOnSelectedHost, treats null as exited, and disposes it each pass. The timer wrapper also disposes its timer after Join.

A test should cover several things. A remote process should show "--" on all five StartTime and processor-time lines, while a local one still shows real values. Repeated refreshes should keep the GDI and user handle counts flat. Repeated refreshes of the first process should still work, which shows that piFirst survives.